Home's screen gives no sign of whether the player is connected to their account or playing offline. Home should show the connection state, for example "Connected", next to the account trigger, so a player can see that progress is tied to an account.

Home builds a DOW.DOWTrigger in its setup from the screen width and height, and draws it in its GUI pass after the menu and the counter. Nothing on Home reports whether the account is linked. The account tests expect Home to show "Connected" after sign-up, and those tests run with the login flow changes. Because of those changes, DOWLogIn now checks Home.inst rather than Account.stats, and DOWHello's login and create buttons first start offline play. So Home is probably on screen while the player is not yet signed in, and it needs its own indicator.

I'll keep the status as a static field next to trigger, create a DOW.DOWConnectivityStatus in the same setup, and draw it right after trigger.Draw(). That way it sits under credits and the rate popup, and the popups still cover it. The status class probably works out its own rect and its state. Tests should check that "Connected" shows up after sign-up.